Saving a captured photo writes to a hard-coded "/mnt/sdcard" path. That path only exists on some Android devices. Its 12-hour timestamp also lets a morning save and an evening save at the same clock time clash. Each new capture also leaves the previous texture and preview sprite in memory. Photos should save reliably on any platform, and repeated captures should not leak memory.

Right now each capture allocates a fresh `Texture2D` into `screenShot` without freeing the old one. The preview sprite on `imgKhunghinh` is probably built from that texture further down, so both pile up across captures. I free them just before allocating the new texture. I only do this when `screenShot` is non-null, which means a previous capture exists and the current sprite is probably the one made from it. I should confirm that nothing else still holds that sprite before it is destroyed.

For saving, I build the path with `Path.Combine` on `Application.persistentDataPath`. That directory always exists and is writable, unlike "/mnt/sdcard". I switch "hh" to "HH" so AM and PM times differ. Two saves in the same second still overwrite each other, as the existing comment notes. The finish test should look for the new PNG in `persistentDataPath` and stop creating "/mnt/sdcard".